In the PDF report, the row that pairs "defects identified" (left third) with "remedial action taken" (right third) breaks on long text. If either text is taller than a whole page, the export never finishes, because it keeps adding blank pages. When only the remedial-action text forces a page break, the defects text is printed on the old page and then again on the new one. Long entries should flow across pages instead. Each column should fill down to the bottom margin and continue at the top of the next page, with no text lost or repeated.

Today the row layout loops until both wrapped blocks fit below the same cursor Y. Each pass builds an `XTextFormatterEx2`, prepares `sDefectsIdentified` in a rectangle of unlimited height, and tests `dCurrentYCursorPosition + maxHeight` against `dBottomMargin`. If the block does not fit, it adds a page, resets the cursor to `dTopMargin` and tries again. If it fits, the defects block is drawn right away, and then the same formatter is reused to measure `sRemedialActionTaken` in the right column against the same bottom limit.

That causes two faults. First, the only way out of a failed check is a new page, so a block taller than the space between the margins never fits. The loop then adds pages forever. Second, the defects block is drawn before the remedial block is checked. When the remedial text is the one that fails, the defects text already sits on the old page, and the next pass draws it again on the new page. The defects text ends up printed twice.

For the first fault, a new page only helps if the cursor is not already at the top. So I add `dCurrentYCursorPosition > dTopMargin` to both "move to a new page" checks. When a block still does not fit starting from the top margin, control falls through to a new branch. This branch fires when the taller of the two measured heights (`maxHeight`, and `maxHeight2`, which holds the defects height) goes past the bottom margin. It prepares each block again in a rectangle whose height is `dBottomMargin - dCurrentYCursorPosition`, so the formatter keeps only the lines that fit. It then draws both blocks and keeps the rest of each string. I rely on the index that `PrepareDrawString` returns through its ref argument as the last character that fit. I cut each string with `Substring(index + 1)`, add a page and loop again. The defects index needs its own counter, because `iLargeIterator` is already used for the remedial text.

For the second fault, the defects block must wait to be drawn until both blocks have passed their checks. That means the defects formatter has to live beyond a single step, so I give it its own variable, `xtfDefects`, next to `xtf` for the remedial text. Both blocks are drawn after the loop ends, and the old comment there, which says the defects block was already drawn, has to change to match. I could have kept one formatter and measured the defects block twice. But that repeats the wrapping work and still needs a prepared object to draw from, so two formatters are simpler.

Some edge cases need a closer look. When one column fits fully and only the other overflows, the short column is cut too. Its returned index is probably its last character, so `Substring(index + 1)` should give an empty string, and the next page draws an empty block there. I need to check what the formatter really returns for text that fits completely, or for an empty string, or the `Substring` call could throw. The cursor advance after the loop still uses the taller of the two heights, and that stays correct for the last piece on the final page.

A test should render a row where each column alone is longer than a full page, and then a row where only the remedial text overflows. It should check that the document finishes with a bounded page count. It should also check that the text pulled from the pages matches each original string exactly, in order, with nothing lost or repeated at the page breaks. And it should confirm that a short row that fits on the current page still renders on a single page.